The providers do not agree on what to call a column's data type. The ODBC type mapping still reports binary columns and single-precision "real" columns under older names (Binary, Single), while the other providers are moving to one shared set of ColumnDataType names (ByteArray, Float, Int8 and so on). The ODBC mapping should report the same names as the others, so that callers can treat ODBC columns like columns from any other source. DB2-style "varchar … for bit data" columns must still come out as strings.

Today MapOdbcTypeToColumnDataType returns ColumnDataType.Single for "real" and ColumnDataType.Binary for "binary", "varbinary", "longbinary" and for any unlisted type whose name contains "for bit data". The Oracle, OleDb and CLR mappings are switching to a single vocabulary: ByteArray for byte buffers, Float for four-byte reals, Int8, Int32, Decimal and so on. If ODBC keeps Binary and Single, code that switches on ColumnDataType sees two names for the same kind of column. Once the old members go, it probably won't compile. I could keep the old members as aliases, but that leaves two spellings for one meaning, which is what this work is meant to end. So I rename the ODBC results to Float and ByteArray.

There is a trap. After mapping, the column-info builder checks whether DataType equals Binary and the raw type contains both "varchar" and "for bit data". If so, it turns the column into String and sets BinaryIsStringValue. That check depends on what the default branch returns. If I rename the return value but not the comparison, "varchar … for bit data" columns stay binary without any error. So both places must use ByteArray. The other cases, such as "tinyint unsigned" mapping to Int16, stay as they are. Other callers that still name Binary or Single need a look.

A test should check these mappings: "real" gives Float; the three binary names give ByteArray; a non-varchar "for bit data" type gives ByteArray; a "varchar(n) for bit data" column ends up as String with BinaryIsStringValue set to true.